Strategy view models check the "running" state through a mix of different enums and member names, such as EnumStrategyStatus.Started, StrategyStatus.Running, Passby and InstanceStatus.Running. The ETF/index futures arbitrage view model should use the same executing status as every other strategy, so pause/resume behaves consistently.

In this view model, the pause/resume command and CanPauseResume both test Status against EnumStrategyStatus.Started. Other strategy view models test the same idea against StrategyStatus.Running, eStrategyInstanceStatus.Running, StrategyInstanceStatus.Executing, InstanceStatus.Running and even Passby. Status is being unified on a single StrategyStatus enum whose running member is Executing, so this file has to follow. Otherwise it compares against a type the property no longer has and won't build, or it quietly uses a different meaning of "started". I am not adding an alias or a conversion helper. Every call site moves to StrategyStatus.Executing so that there is one spelling.

The toggle logic stays exactly as it is. The command acts only when Status is Executing, and IsPaused picks resume or pause. CanPauseResume returns true only in that state. The sibling view models are updated in the same way. Any remaining references to the old enum members, including XAML converters and status-to-index mappings, still need a look. A test should check that CanPauseResume is true only for Executing, and that the command does nothing for any other status.